The direction labels in the real-time motor data parser don't match the vocabulary the rest of the motor model is moving to. Each parsed sample for M1 and M2 is tagged as In, Out or None. The training logic reasons in terms of concentric, eccentric and standby phases. Because of this mismatch, pull-cycle handling can't reliably tell from a parsed sample which phase the motor is in. I want each sample labelled concentric when only the In bit is set, eccentric when only the Out bit is set, and standby otherwise, for both motors.

Right now the parser sets TS on d1 from bIn and bOut. In alone gives Enum_Rt_Data_Type.In and fills En, St and Ti from the D14, D18-ish pull and D10-ish coast fields. Out alone gives Out and uses iD15_EnergeOut, iD19_PullOut and iD11_CoastOut. Both bits set or neither gives None, and En, St and Ti keep their defaults. d2 mirrors this with bIn2 and bOut2 and the D26 to D35 fields. MotorTrainingDataRecv decides where a pull ends by comparing TS against phase values. Those values are being renamed alongside this work to Standby for the rest state and Ecc for the eccentric phase. So the parser has to emit the same names or the comparisons never line up.

I'm keeping the decision structure exactly as it is and only changing which enum member each branch assigns. In becomes Con, Out becomes Ecc, and the fallback None becomes Standby. I considered adding a separate mapping layer from the old names to the new ones. That would leave two vocabularies for the same thing and a translation step that is easy to forget. One enum naming the physical phases directly is clearer. The scaling, rounding and Math.Abs on energy stay untouched, and so does the choice of which raw fields feed En, St and Ti.

The edge case that matters most is the fallback. Both bits set and neither bit set still collapse to a single state, now Standby. The training logic treats a transition into Standby as the end of a pull, so a sample with both bits set will also look like a pull end. That matches how None was grouped before, and it is worth pinning down explicitly. The comments near these blocks still speak of TS being None and probably need wording updates to match. Other users of Enum_Rt_Data_Type across the project also need a look so no reference to the old members survives.

A test should feed synthetic read data and check each branch for both motors. In-only must give Con with En taken as the absolute value of the scaled energy, so a raw -1234 gives 123.4. Out-only must give Ecc with the Out-side fields. Both-set and neither-set must give Standby with defaults for En, St and Ti, while position, RFD, power, speed and count are still filled.